When a registry-based ODBC data source cannot be converted, for example because no driver name can be found, the component that owns its registry entries is still changed. Its attributes become ODBCDataSource and its key path points at a data source that is never produced. The result is a component in an inconsistent state, and the package can misbehave. The component should only be switched over to an ODBC data source key path once the conversion is actually going to go ahead. If the conversion bails out, the component must stay exactly as it was.

Right now, as soon as I take `componentId` from the first registry record, I check whether the component's attributes equal exactly RegistryKeyPath, or RegistryKeyPath with Permanent, or RegistryKeyPath with X64. If they do, I overwrite the attributes with ODBCDataSource and set `KeyPath` to `dataSourceId`. On a 64-bit source, for a record that is neither under Wow6432Node nor in HKCU, I then add X64 back. All of this happens before the method has decided whether it can convert at all. After that come the guard for an empty component identifier and, further down, the `return` when `driverName` is null or empty. Any code in between that also exits early probably has the same effect. When one of those exits fires, the component has already been rewritten to point at an ODBC data source that never appears.

The fix is about ordering. I move the whole attribute and key-path block so that it runs after the `driverName` check, just before the Driver and DriverId registries are removed. At that point every early exit up to here has passed, and the mutation only happens on the path that really performs the conversion. I considered saving the old attributes and restoring them on each return instead. That spreads rollback logic over every exit and is easy to break when a new guard is added. Deferring the side effect is simpler. Nothing the block needs changes in between: `componentId`, `dataSourceId` and `firstAvailableDataSourceRecord` are all set earlier, so the move should not need any new state. I still need to confirm that none of the intermediate code reads `Component.Attributes` or `KeyPath` and relied on the early update.

The condition and the X64 re-adding logic stay as they are. The comment about exact equality still holds. A component that carries other flags is still left untouched, and that is now the case on every path.

Tests should pin down a few cases. With a data source whose driver name cannot be resolved, the component's attributes and key path must be unchanged after the call. The same must hold when the registry record carries an empty component. The normal path must still yield ODBCDataSource with the data source as key path, with X64 added only for native 64-bit, non-HKCU records.